The beam reinforcement routine no longer builds cleanly against the rebar bar type lookup, whose diameter parameter is now a narrower signed byte. Every call in this routine still passes the diameter as a short, so it does not match the lookup's signature. This covers the dense-zone stirrups, the fixed 8 mm boundary stirrups and the main bar rows for types 1, 2 and 4. The routine should compile against the lookup again and pick exactly the same bar types for the same diameters, so that the generated beam reinforcement does not change.

Right now every call to GetRebarBarType in this routine passes a steel type and a diameter cast to short. The diameter comes from iSteelDensityDiam, iBeamMainSteelDiam1, iBeamMainSteelDiam2 or iBeamMainSteelDiam4, or from the literal 8 for the boundary stirrup type. The lookup's diameter parameter is probably being narrowed to sbyte in another file. C# has no implicit conversion from short to sbyte, so each of these calls stops compiling until the cast at the call site matches the new parameter type.

The smallest fix is to change each cast from (short) to (sbyte) and leave the arguments and the surrounding geometry alone. I could add a short overload of the lookup, or widen its parameter back to int. Either would hide the mismatch, though, and would keep two representations of the diameter in play. Matching the cast keeps one signature and keeps each call site explicit about the narrowing. The calls that use the diameter in the geometry, such as GetSteelDiam(8, 3) and fDistToEdgeY, take other types and are not part of this change.

The main edge case is range. An sbyte holds -128 to 127, so an int diameter above 127 would wrap to a wrong value in an unchecked context and the lookup would then miss or return the wrong type. Bar diameters in millimetres should sit well within that range, and the literal 8 does. It is still worth a look at where the iBeam…Diam fields are filled, to confirm that no input path can produce a larger value. I also need to check the rest of the file and any other callers of GetRebarBarType for remaining short casts, including the row that uses iBeamMainSteelDiam3 if it calls the lookup. Any call I miss will fail to compile, so the build itself will catch it.

A test should pin down that for typical diameters, such as 8 and the common main-bar sizes, the lookup returns the same RebarBarType it returned before. The boundary stirrup should still resolve to the 8 mm type for each iSteelDensityType. A beam with the top and bottom rows filled should produce the same bar layout as before.